The Lategame Upgrades health lookup hardcodes the vanilla 100 health in five places, and the HUD label shadow offset is a bare 2f. The same kind of tuning number is scattered as literals across the mod. When a value changes in one spot, the copies elsewhere drift out of sync. Each of these values should be defined once and referred to everywhere it is used.

Right now the health lookup returns a literal 100 in several fallbacks: when the reflected members are missing, when the instance value is null, when the player has no entry in the levels table, and in the catch block after a failed lookup. It also passes 100 as the base health argument to healthFor. If these copies ever disagree, a player with no upgrade gets one base value while an upgraded player's health is computed from a different one. The HUD label call also passes a bare 2f shadow offset, which probably matches what other HUD drawing uses but isn't tied to it. I'm moving these to HealRules.VanillaHealth and HudThemeRules.ShadowOffset, the same way the other files are moving their literals into Rules-style classes.

I'm deliberately keeping the comments that say 100. The value doesn't change, so no behaviour should change. A test should check that every fallback path (missing members, null instance, absent table key, thrown exception) returns the same number that gets passed into healthFor. I still need to look at whether other places hardcode 100 health or the 2f shadow and should use the same definitions.